Two bugs in the tower detail screen. When an enchanted tower is enhanced, the player must first confirm that its enchants will be removed. After that confirmation, the result screen can show the wrong "before" fighting power, because it uses whatever value was stored earlier. Also, if an enhance or evolve request fails, the player sees the failure message, but the button stays unresponsive until the form is reopened. The confirmed path should report the correct before-value. Each button should work again after a failed result so the player can retry.

Today the enhance click has two paths. For a tower that is not enchanted, it sends `CardPack.RequestEnhance` and disables the collider on `btn_enhance`. The existing comment says `ShowEnhanceResult` is what enables it again. For an enchanted tower, it shows a confirmation first. The confirmation callback clones the card into `m_tempTargetCard`, sends the request and disables the button. The comment there says this path does not record `_beforeOperateFighting`. So the result form compares against a stale value from an earlier operation, or from another card. The strength button works the same way: gold is checked on the client, then the button is locked until `RefreshStrenghInfo` runs.

The failure handlers only pop a message box, "升阶失败!" for enhance and "进化失败!" for evolution. Nothing enables the collider again on that branch, so after a server refusal the button stays dead. I will not move the disabling to after the response. The early disable is what stops duplicate requests while one is in flight, so that needs to stay. The fix is to enable the collider again in each failure branch: `btn_enhance` after the enhance failure, `btn_strength` after the evolution failure. I guard each with `NGUITools.GetActive`, because the button may be hidden by then, for example when the card can no longer be enhanced. In that case I should leave it alone and not touch its collider.

For the fighting value, I capture `GetTowerFighting()` in the confirmation callback before sending the request. This matches what the direct path probably does already. `m_card` is cast to `TowerCard` with a null check, so a card of another type keeps the stored value and does not throw. The capture must happen before the request, because a fast response could otherwise change the card first.

The comments need updating: the confirmed-path note becomes obsolete, the note about failed results not enabling the button is now wrong, and the gold-check comment should mention failures. Tests should check three things. Confirming an enchanted enhance records the tower's current fighting value. A failed enhance leaves `btn_enhance` clickable, and a failed evolution does the same for `btn_strength`, but only when the button is active. A second click while a request is pending still has no effect.